The game scripts have built up small bits of noise that the compiler and IDE keep flagging. There are locals that are assigned and never read, mostly the results of ClipSonArray.create. There are redundant casts, stray double semicolons, and needless `.gameObject` on values that are already GameObjects. There is arithmetic such as `w * 1f` and `-0f`. These warnings bury the ones that matter and make the scenes harder to read. The code should be tidied so this noise goes away, with no change in gameplay, audio or layout.

In the Coloriage scene, the instruction and conclusion sounds are started through ClipSonArray.create, and the result goes into a `tempClipArray` local that is never read. The call itself is what queues the sounds, so I can drop the variable and keep the call. The same pattern recurs in Page2, Page5, Page6, Page8, Page9 and Page10, and I'll treat them alike. In Page8 I can also inline the temporary question-name string into the list.

`GameObject.Find("btplay")` already returns a GameObject, so the `.gameObject` after it is redundant. The same holds for `coloriagefond`, which is assigned from `.gameObject`. In `shareScreen`, `h = (int)(w * 1f)` is just `w`, because `w` is already an int. The `-0f` in the moveLocal vector is the same as `0f`.

One edge case needs care. Removing `.gameObject` after Find must not change null behaviour, and it doesn't: a missing "btplay" throws either way. Elsewhere I'll tidy in the same spirit. In DragOrder I'll use `name` and `transform` directly instead of an alias of `gameObject`. I'll remove the unused `g` in DragRoulette, the unused `drag` cast in Page3, the `(float)` casts on `.f` fields, the `1f *` factor, and the stray semicolons in interfGame and Page5. In DragOrder I'll switch the null check to `gameObject` itself so that Unity's overloaded null test still applies. I'll collapse the SpriteState that is built and then overwritten into one assignment.

None of this should alter behaviour, so there is nothing new to test. A check would confirm that the project builds with fewer warnings. Each scene should still play its title, instruction and conclusion sounds, and the Coloriage share capture should stay square.